Event list adapters each interpret EventStatus through their own mix of names, such as NotSent, Saved, SentToDB, ValidatedUpdated, Sending, Unsent, Synced and SyncFailed. That makes it hard to tell which rows show as uploading, pending or done. Every list should show the same upload states, named clearly and consistently.

In this adapter, NotSent hides the scoured icon and shows the sending progress bar. Saved re-enables the summary and treatments text. SentToDB and ValidatedUpdated share the "successful" branch, which adjusts the scoured icon when the event is CalvingScoured or CalvingExtremelyScoured and TargetMating is on. NotSent really means "in flight", and the two success values are never told apart here. The names hide what each state means, and other adapters use different names for the same ideas.

I'm collapsing to a single lifecycle: Uploading, ReadyForUpload, Uploaded, plus EditingUnsent, Failed and Pending, which other adapters still use. Here NotSent maps to Uploading, Saved to ReadyForUpload, and the two success cases to Uploaded. I keep the per-branch view changes unchanged, because this should be a rename and not a behaviour change. Every adapter switching on EventStatus has to move together, and probably the code that sets these statuses does too. A test should check that each status produces the same visibility and enabled states as before.